Section statistics come out wrong whenever a section contains points that are skipped, such as filler points with no wave data. The mean, the standard deviation and the variation should be computed over the kept points only, and each value should be matched with the validity of its own point. A section with empty points above and below three measured ones should give the same figures as the three alone. Separately, the spectrum's low-pass filter is handed the sample interval in the wrong unit. A strong tone above the cut-off should not be reported as the main frequency.

Two unrelated faults sit in this algorithms class. The first is in the spectrum code. `HzWide` is the sample interval in microseconds, but `LowPassFilter` takes the interval in seconds. The call passes `HzWide` unchanged, so the filter works as if the sampling were a million times slower and its cut-off lands nowhere near where `fLPF` intends. Dividing by 1,000,000 at the call site is the smallest correct fix. I don't want to change the filter's own contract, because other callers may rely on seconds, and I would need to check those first.

The second fault runs through the statistics helpers. `Samlistpro` compacts `tArray` in place, keeping either every (l+1)-th point or only the points with wave data. It works out the kept count, but `len` is a value parameter, so that count only bounds its own copy-back and never reaches the caller. Every caller then keeps using the original length. `GetStandardDeviation` loops over all `len` entries, including the zeros left past the compacted range, and divides by `len - 1`. The plain `GetAvg(float[], int)` sums over `tArray.Length` but divides by `len`. The section overload of `GetAvg` compacts the values but then tests `cCklSection.TestPointList[i].IsValid` by original index. So the values and the validity flags only line up when nothing was skipped.

The fix is to pass `len` by `ref`, so the kept count flows back, and then to make each consumer honour it. `GetAvg(float[], int)` should sum to `len` rather than the array length. The standard deviation loop then covers only the kept entries with the correct divisor. The caller near the section statistics that runs `Samlistpro` before `GetAvg` and `GetStandardDeviation` picks up the smaller count the same way.

For the validity mismatch, I could try to rebuild a mapping from kept positions back to point indices. However, `Samlistpro` doesn't expose which indices it kept, and duplicating its selection logic would risk drifting from it. Instead I'll build a parallel float array of 1/0 validity flags and compact it with the same `Samlistpro` call and the same section and `l`. Because the selection depends only on the section and `l`, both arrays compact identically and stay aligned. The loop then checks `valid[i] == 1`. `Samlistpro` sizes its scratch buffer from `len` on entry, so each call needs its own copy of the starting length. That is why the flags get a separate counter initialised to `nLen`.

There is one edge case. When the section runs to the last point and that point has data, `Samlistpro` drops the final kept entry from the count. Now that the count propagates, that branch affects callers directly, so it deserves a look. I'm not changing it here. The `len > 1` guard keeps its check against the new, smaller count, but the `len > 0` guard in the later caller is tested before `Samlistpro` shrinks the count.

Tests should pin down both fixes. For statistics, I'll take the three-speed section, insert a wave-less point at the front and one at the end, and set `End` to 4. `GetAvg`, `GetStandardDeviation` and `GetVariation`, called with length 5, must still give 3.7598, 0.23545 and 0.062622. For the filter, I'll sample every 1 µs a weak 50 kHz tone plus a strong 480 kHz tone above the 400 kHz cut-off. `calculateFFT` must report about 50 as the main frequency.